The loops that build the raycast and elimination masks from layer names apply an explicit `& 31` to each layer index before shifting. That reads as if it handles something special, but it adds nothing. I want these lines simplified so the intent is plain and behaviour stays the same.

Right now each name in `layers` and `eliminationLayers` goes through `LayerMask.NameToLayer`, gets masked with `& 31`, and is then used as the shift count for `1 <<` before being OR-ed into `mRaycastMask` or `mEliminationMask`. The left operand is the int literal `1`, and C# already uses only the low five bits of the shift count for a 32-bit int. So the explicit mask does exactly what the language does anyway. Dropping it gives the same bit for every possible return value, including the -1 that `NameToLayer` probably returns for an unknown name. That lands on bit 31 either way.

I'm removing the redundant mask rather than adding explicit range checks, because this is meant as a pure clean-up with no change in behaviour. How unknown names should be treated is a separate question and still needs a look. A test should confirm that known layer names produce the same masks as before. It should also cover a name that does not exist and check that the result matches the current bit-31 behaviour.